The rollform pipemarker builder is hard to read and maintain. Its layout methods are full of locals named num1 through num8 and richtextentity1 to richtextentity3. One local called textHeight actually holds the top position of the lower legend line, which is easy to confuse with the TextHeight property. Someone adjusting line spacing, image offsets or arrow sizing has to reverse-engineer each value before changing anything. Every local should say what it holds: band heights, line tops, line heights, arrow dimensions, margins. The rendered pipemarker must stay exactly the same.

The text-building method places up to three rich text lines. It creates the first legend line at full TextHeight and a second legend line at half height. The supplemental line takes the second slot when there is no second legend line, and a third slot otherwise. Both measured heights feed a rebuilt RollformLayoutData. The text then starts below the arrow head band, the side margin and the optional image row. Each line is centred horizontally, and the reflection and pair distances of the second and third lines are shifted by the height of their neighbour. All of that logic works, but it is written as num1 through num8 and richtextentity1 to richtextentity3. The worst name is the local called textHeight. It starts equal to the text top and gains the first line's height plus half a TextHeight, so it is really the top of the second line. That name invites exactly the wrong reading next to this.TextHeight.

The need is purely readability, so I am going to rename locals and leave every expression and its order as it is. My names describe the geometry. arrowBandHeight is ArrowHeadWidth plus two SmallMargins, and I use the same name where BuildRollformImages computes it. imageHeight and imageGap stay zero without images. firstLegendLineHeight and lowerBlockHeight are what get passed to RollformLayoutData. The three entities become firstLineEntity, secondLineEntity and thirdLineEntity. The offsets become textTop, secondLineTop, secondLineHeight and thirdLineHeight.

The code tempts me toward more. The centred-position expression repeats for every entity and could become a helper. The first RollformLayoutData construction, built with zero heights only to read SideMargin and SmallMargin, could be replaced by GetSideMargin. I am deliberately not doing either. Float casts and the order of additions can shift positions by tiny amounts. The comment on the first construction also documents that later steps rely on the second build. A rename-only change keeps review trivial.

The arrow builder gets the same treatment. The available width becomes arrowSize, a third of ArrowHeadWidth becomes stemHeight, and the remainder after ArrowStemLength becomes headLength. I am inferring those last two roles from how the values are passed to ArrowData, so it is worth checking the ArrowData constructor's parameter names to confirm them. The running position becomes arrowTop and arrowLeft. The frame builder's num is the running vertical position, so y. In RollformLayoutData the constructor already has a textHeight parameter, so its block height local becomes textBlockHeight. In GetSideMargin the locals become bigMargin and smallMargin, matching the BigMargin and SmallMargin properties in lower case.

Nothing outside these methods is affected, because every renamed identifier is a local. What does have to change is the comments that quote the old names. The note about the supplemental line mentions richtextentity2 and num5, and the note about the lower line mentions num6. Those must be updated or they will point at names that no longer exist. The edge cases worth keeping in mind are behavioural, not structural. With no second or supplemental line the method returns before positioning anything lower. With no images the image terms stay zero. With a roll shorter than one frame, ArrowFrameCount is zero and nothing repeats. None of this changes, since only names move.

A test should pin the output, not the names. For a fixed width, text height and roll length, I would build markers for several cases: first line only, first plus second, first plus supplemental, and all three, each with and without images. I would then assert the positions, reflection and pair distances passed to BuildRollformTextEntity, plus the arrow and frame entity positions. If such a snapshot does not exist yet, capturing it before the rename and comparing after is the reliable check.